Opening the s07 condition panel can improve a player who is already in bad shape. A player at 1 health comes out healthier, and a low T value gets pushed up. The panel should only ever apply its penalties and never raise a stat, so checking your condition cannot be used as a free heal.

Right now, when s07 sees Health at or below 30, it sets Health to a fixed 25, so the nested 20 and 10 checks never fire. It does the same for T when K is at or below 50, 30 or 10, setting T to 80, 70 or 60. Each value is then written to the "x" and "t" PlayerPrefs. Those fixed assignments are meant as caps, but they overwrite the stat outright, so anything already lower gets raised. My fix is to clamp each assignment with System.Math.Min. I could instead guard each assignment with its own comparison, but Min keeps the existing nested structure and the r1 levels exactly as they are, and it leaves the earlier scenario unchanged.

The saved prefs must follow the clamped value, not the old fixed one. That happens naturally because the SetInt calls read back from PlayerState. For the test, I'm extending the existing view test with Health 1, K 10 and T 40, then clicking s07 again. It should check that both indicator texts read "3", that Health and T stay at 1 and 40, and that the "x" and "t" prefs match those values.